Invoice line items cannot hold a real GTIN barcode. The product and package GTIN codes are typed as int, and a 13- or 14-digit EAN/GTIN is larger than int can store. Items with barcodes should serialize their actual product and package GTINs.

Right now the Factura item class declares codigoProductoGtin and codigoPaqueteGtin as int?. Its doc comment already admits that values outside int's range can't be stored. A GTIN-13 or GTIN-14 is well past that range, so callers either can't set the code or have to drop it. The same int? typing appears on the NotaCredito item and on the schema class in EsquemasFacturacionElectronica. All three need to move together, or mapping between them will fail to compile or will narrow the value. I'm widening only the two GTIN fields to long?, which covers 14 digits. Switching them to string would also keep leading zeros, but it would be a bigger change that touches every consumer and serializer. The customs, NCM and DNCP codes stay int?, and the comment needs to say that.

Leading zeros on a GTIN are still lost with a numeric type. That is a known limit. Callers that assign these properties from int values still compile through the implicit widening. Code that reads them back into an int probably needs a look. A test should set a 14-digit GTIN on an item, serialize it, and assert that the exact digits come out.